An ExplorerGroup loses its size when its Expanded property is set redundantly. Setting Expanded to true before the group was ever collapsed sets the height to zero. Collapsing a group that is already collapsed saves the title height as the full height, so the next expand cannot bring back the real size. Expanding should always restore the size the group had before it collapsed. The border drawing code also should not leak the pens it creates.

Right now ChangeExpansionDisplay sets Height to m_PanelHeight whenever m_Expanded is true. But m_PanelHeight is only captured when collapsing, so it stays 0 until the first collapse. An expand that comes before any collapse therefore shrinks the control to nothing. On the collapse branch, m_PanelHeight = Height runs every time, so a second collapse overwrites the saved height with TitleLabel.Height. I guard both branches. Expanding only restores the height when m_PanelHeight > 0. Collapsing only saves and shrinks when Height is not already TitleLabel.Height. I use the height itself as the "already collapsed" marker rather than adding a second flag. The edge case is a control whose designed height equals the title height, where collapsing is a no-op anyway. I also update the field comment to say the value is 0 until the first collapse.

A test should set Expanded to true, false, false, true and check that the group ends at its designed height. For grpUpdates on the what's-new form that is probably 72. Separately, the border drawing creates lightPen and darkPen and never disposes them, so I dispose both after the last DrawLine.